This class uses local names that say nothing about what they hold: a loop variable called `viewModelAttributeActionList2` and a boolean called `flag` in the LCR/waveform check. They make the code harder to read and review. Give them names that state their meaning, as part of the same naming cleanup going on in neighbouring classes. Behaviour must not change.

The attribute wiring method first builds a local `viewModelAttributeActionList` and adds it to `_viewModelAttributeActionLists`. It then loops over that collection and hands each entry to `AddAttributeActionList` on the `BaseInstrumentViewModel` cast. The loop variable is called `viewModelAttributeActionList2` only because the plain name is already taken in that scope. I'll rename it `attributeActionList`, which is clear and doesn't clash with the earlier local.

In the LCR check, `flag` holds whether any `SourceAndSampleChannel` in `instrumentMemento.Channels` has `OperatingMode.LCR`. The method returns true only when `SmuMode` is `WaveformAcquisition` and that flag is set. I'll rename it `anyChannelInLcrMode` so the return expression reads on its own.

I thought about inlining the `Any` call into the return statement instead. I'm keeping the named local for two reasons: the name documents the intent, and inlining after `&&` would short-circuit, so the channel enumeration would happen only in waveform mode. That is a small change in evaluation, and this should be a pure rename.

The comment about only `SourceAndSampleChannel` instances counting stays accurate, and no signatures change, so callers are unaffected. Existing tests should pass unchanged. If the LCR check has no test yet, a useful one would pin down that it returns true only for waveform mode with at least one LCR channel, and false when the mode differs or no channel is in LCR.